Controller files in TormeTo.Controllers carry a lot of stale using directives: leftover ZXing, Telegram.Bot, security and helper namespaces that nothing in the file references anymore. They clutter the headers and hide real dependencies. Trim each file to the imports it actually uses, with no behaviour change.

This controller imports TormeTo.Helper.BusinessRules, TormeTo.Helper.Modules, TormeTo.Security, TormeTo.Helper.DBEntities, ZXing, ZXing.QrCode and Telegram.Bot.Types, and the body probably uses none of them. The static import of TormeTo.Helper.BusinessRules.extraModules is separate. It pulls in that class's members and does not need the plain namespace import, so it stays. The same cleanup applies across the other controllers, which carry stray ZXing, Telegram.Bot, DocumentFormat.OpenXml and assorted TormeTo namespaces.

I'm removing only the directives and leaving odd-looking ones like the VisualStyleElement.Window static and log4net.Util.TypeConverters alone. Proving those are unused is a separate pass. The main risk is a type that resolves only through a removed namespace, or an extension method brought in by one, which would fail loudly at compile time. So the check is a full build of the project. Because nothing else changes, behaviour stays the same, and the build passing is the real test. Whether the NuGet references for ZXing or Telegram.Bot can go entirely still needs a look at the rest of the project.